Resetting the editor after a session clears the list of joined videos by looking up the joined-videos panel by name through the remove button. That is fragile: a rename or namescope change in the markup would only show up as a null reference at runtime, and the reset code reaches into an unrelated control to find it. The joined-videos panel should be exposed the same way the other controls are, so reset code can use it directly. Static fields that nothing uses any more should go. The duplicated timeline pixel-scale condition should also be in one place.

Right now the main view exposes a set of static control references, such as RemoveButton, StartFrame and VolumeChanger, which are assigned in the constructor from the named XAML elements. The joined-videos panel is not one of them. So the reset routine in the handler casts the result of MainView.RemoveButton.FindName("JoinedVideosPanel") to Panel and clears its children. That string lookup goes through an unrelated button, and a typo or rename produces a null reference instead of a build error. It is also the only reason that file imports System.Windows.Controls.

I'll add a static StackPanel field, JoinedVideos, and assign it from JoinedVideosPanel next to the other controls. The reset code then becomes MainView.JoinedVideos.Children.Clear(), and the Controls using directive can come out if nothing else in that file needs it. It still needs a compile to confirm that. I could keep FindName and just null-check the result, but that still hides a broken name. A typed field matches how every other control is exposed here.

UploadButton and MuteImage appear to be unused statics. I'll remove them and their assignments, but I still need to search the project to make sure nothing references them. The elements themselves (UploadBtn, MuteIcon) stay in the markup. Only the static aliases go. The field has to be assigned in the constructor before anything calls reset, and that matches the existing pattern for the other controls.

While I'm in here, the expression C.IsCutOut || C.IsTrim || C.IsCombined ? C.SecondsGapAfterEditing : C.SecondsGap is repeated in OnPlayTick and in the selection-range computation. I'll move it into one private static property, PixelsPerSecond, so the two places can't drift apart. The behaviour stays identical: the tick divides Indicator.X1 by it, and the selection uses its reciprocal. A quick check should cover that clearing a session after joining videos empties the panel. The runtime readout and the selected StartPosition and EndPosition should be unchanged both before and after a cut, trim or combine.